Joining a SelectQuery to a table through Join produces invalid SQL. The subquery's SELECT text lands bare between the outer parentheses and the join keyword. We need a query to work as either join operand so derived tables can be joined directly.

Right now the join expression formats "({0} {1} {2} ON {3} {4} {5})" using LeftExpression.Evaluate() and RightExpression.Evaluate() directly. A Table presumably evaluates to something like "k AS [k]", which works there. A SelectQuery evaluates to a full "SELECT ... FROM ..." statement, and a statement dropped unwrapped next to INNER JOIN is not a derived table, so the database rejects it. The outer parentheses only group the join itself and do not wrap each operand.

I'll wrap an operand in its own parentheses only when it is a SelectQuery. Tables and nested joins keep their current text, and existing output stays unchanged. Wrapping every operand would also be possible, but it would change the strings that current tests assert. Moving the parentheses into SelectQuery.Evaluate isn't an option either, because top-level queries such as "SELECT * \nFROM (k AS [k])" must stay bare. The subquery gets no alias here. I need to check that the target database accepts an unaliased derived table, and that "KnotenNr" resolves against it. A test should join a Knoten query with Haltung on KnotenNr = h.Knoten, run it, and assert the row count.